When I search the township list after choosing a region, matches come back from every region, not only the one I picked. With fast typing, a slow reply for older text can also overwrite the list. The search should stay within the chosen region and always match what is currently in the search box.

Right now `TownshipsList` takes `div_Id` in its constructor and only uses it for the first `BindTownshipList` call. `searchTownship_TextChanged` then calls `GetAllTownshipsAsyncApi(e.NewTextValue, "")`. The empty string makes the search ignore the region, which its own comment admits. I'll keep the id in a field and pass it to the search call. That reuses the region filter the repository already takes, so I don't need to filter on the client. Each keystroke also starts its own await, and whichever reply lands last sets the list. After the await I'll compare `e.NewTextValue` with `searchBar.Text` and drop the reply if they differ. That is simpler than counting requests, and it matches the fix going into the division search. The empty-text and "al" handling for the all-townships entry stays as it is.

A test should pick Yangon Region, type "ta" and expect exactly one row, "Botahtaung". That row proves townships like Mandalay's Pyigyitagon or Shan's Taunggyi are left out.